The iOS entry cell never shows that its value is invalid. The error highlight on the background and on the text field is always off. The error message and disclaimer text never appear, and the field ignores the input type the view model asks for. Users get no visible feedback when what they type is rejected. The cell should reflect the view model's validation state, message, disclaimer and input type.

Right now the cell's binding setup binds the title, value and hint text. The layer colour of BackgroundView and of EntryTextField is bound to a constant false through ErrorHighlightConverter, so the highlight can never turn on. ErrorMessageLabel and DisclaimerLabel get no bindings, and the text field's input type is never set from the view model. The fix is to bind both layer colours to vm.IsInvalid, still through ErrorHighlightConverter, in place of the constant. ErrorMessageLabel's text goes to ErrorMessage and its visibility to IsInvalid. DisclaimerLabel's text goes to DisclaimerText, and the text field binds InputType through BindingNames.InputType, the same custom binding the other entry cell is starting to use.

Driving the label's visibility from IsInvalid keeps it in step with the highlight and avoids a second flag. I still need to check that the view model exposes IsInvalid, ErrorMessage, DisclaimerText and InputType, and that a BindingNames.InputType target is registered for the text field. A test should set an invalid value and check three things: IsInvalid turns true, the error message is set, and it clears again once the value is valid.